Many places in the codebase cast the result of Instantiate, or an element read from a typed collection, to the type it already has. The casts add noise and raise redundant-cast warnings. The code should read cleanly without them and behave exactly as it does now.

In GoeMixedCheck, both prefab spawns wrap Instantiate in a (GameObject) cast. If MixMoviePrefab and NewGetPrefab are declared as GameObject, Unity's generic Instantiate overload already returns GameObject, so the cast does nothing. The same holds in the sibling files, whether they use a hard cast or "as GameObject". The typed lookups in the login bonus code, such as calenderInfo[l] and WeekLabel[i], already give the right element type too. Dropping the casts changes no runtime behaviour: both forms yield the same object, and the existing null checks after the spawn stay.

The one risk is a field declared as UnityEngine.Object. Then the call binds differently and the cast is needed. So I need to confirm each prefab field's declared type before removing a cast, and the compiler will catch any I miss. A test only has to pin down that the project builds without the redundant-cast warnings. The spawned movie and item-get objects must still get their components and be parented and positioned as before.